The number text box accepts a second decimal point when the caret sits directly before the existing one. Typing "." into "12.5" with the caret at position 2 lets the dot through, giving text that is no longer a valid number. It also rejects full-width digits such as "８", which IME users type routinely. The box should refuse the extra dot, accept full-width digits, and read the result back through Number.

In the WM_CHAR branch of NumberTextBoxEx, a typed dot is blocked when the existing dot lies outside the current selection, because only then would it survive the keystroke. The check treats the dot as outside when SelectionStart > cursorPosition or cursorPosition > SelectionStart + SelectionLength. The end bound is off by one. A selection covers the characters from SelectionStart up to but not including SelectionStart + SelectionLength. With an empty selection just before the dot, both sides are equal, so the dot counts as inside and the second dot gets through. The comparison needs to be >=. The digit test only covers '0' to '9', so I am widening it to the full-width range 0xFF10 to 0xFF19. I am also changing paste validation so it matches the pattern against the text the paste would produce, not the clipboard text on its own. I still need to check that Number converts full-width digits when it parses Text.

The test should send real WM_CHAR messages through WndProc, since that is where the filtering happens. Setting Text directly would bypass it. It should place the caret at 2 in "12.5", type a dot and expect the text unchanged. Then it should move the caret to the end, type "８" and expect Number to equal 12.58m. That pins down both the boundary fix and full-width support end to end.